Refunds sent through the IFSF Guardian processor go out as request type Other rather than as refunds. Building a card request also seems to fail silently: the method returns 1 and nothing is logged, so the till gets no usable answer. Refunds should reach the host as proper refunds. The merchant currency from the server configuration should be carried on the total amount, so that requests build and can be exercised end to end against the Guardian service.

Today the request type is chosen by a chain of checks. Purchase becomes AuthorisationRequestAndCompletion, Preauth becomes AuthorisationRequest, Preauth_Complete becomes a completion, and everything else falls to Other. A Refund therefore goes out as Other. I'll add a Refund branch that sets CardRequestType.Refund, placed right after Purchase, and update the comment to match. The total amount is the bigger puzzle. Its Currency is assigned straight from _configuration.ServerConfig.MerchantsCurrency, which is probably a currency name held as a string. Currency takes a CurrencyCode enum, so the implicit conversion likely tries to read the text as a number and throws. The empty Catch then turns that into a return of 1 with no trace. I'll parse the name with [Enum].Parse against GetType(CurrencyCode). That is case-sensitive and still throws on an unknown name, which would again be caught. Checking how MerchantsCurrency is typed and what the shipped configuration holds still needs a look.

Because failures vanish, I'll temporarily log the exception in the Catch through ApplicationLog.LogException. I'll mark it DEBUGTMP so it comes out once the tests pass. The service fixture runs GuardianServer on loopback with the simulator on, which gives a place to test this. A test should confirm three things. A Refund produces a Refund request. Purchase and the Preauth types keep their existing mappings. The total amount carries the configured currency, and the build returns 0.